Several gameplay scripts carry small bits of noise that make the code harder to read. Some vectors get a zero offset added that does nothing. Others build a zero vector by hand where the engine's built-in constant would do. Some expressions have extra parentheses around array elements or Camera.main. I'd like these tidied up across the scripts, starting with the missile, so the intent reads plainly. Behaviour must not change: aiming, damage delivery and laser reset should work exactly as before.

In the missile script, angleToTarget builds a LookRotation from the target position plus new Vector3(0,0,0) minus the missile's position. The added zero vector has no effect, so the result is the same as the plain difference. It only suggests a tuning offset that doesn't exist. The explosion loop wraps each hitColliders[i] in redundant parentheses before reaching transform, both in the tag read and in the hitLocation and ApplyDamage SendMessage calls. I'll drop both kinds of noise.

The same patterns show up elsewhere, and I'll clean them the same way. GoNextTarget's lookAt has the same zero offset. A screen-aim script compares myLastPosition against new Vector3(0,0,0). GarageDoorController initializes startPosition with a hand-built zero. flybot's destroyLaser resets the line renderer with hand-built zeros. GameBrain wraps Camera.main in parentheses. Vector3.zero is the idiomatic replacement: it is equal in value and doesn't change equality comparisons, so the "zero means unset" check keeps working. I'm deliberately not touching the logic around these lines. That includes the nested food/Player condition, the tag lookup on each collider's own transform, and the Slerp turning. Folding them in would turn a readability pass into a behaviour change.

One edge case is LookRotation getting a zero direction when the target sits exactly on the missile. That behaves identically before and after, so it is out of scope. A check should confirm that angleToTarget returns the same angle for sample positions, and that enemies and, for Player-targeted missiles, food still receive hitLocation and ApplyDamage with attackForce. The remaining scripts still need a look for the same patterns.